When mod.io calls fail during sign-in, the launcher's auth screens end up stuck or broken. If the terms of use can't be fetched, the busy screen never goes away and no error is shown. If the current user can't be fetched, the code goes on with an empty profile anyway. Each failure should show a proper error or a logged-out state.

Right now, the startup check calls ModIOUnityAsync.GetCurrentUser and passes userResult.value straight to authScreens.showUserLoggedIn without looking at userResult.result. The post-auth path does the same and stores the value in modIoUserProfile before the callback runs. In the terms-of-use branch, a failed fetch only calls Debug.Log, so the busy screen shown by startAuth stays up and the user gets no message. The fix is to check Succeeded() at each of these points. At startup, a failed user lookup should fall back to showUserLoggedOut; there is nothing to report as an error at that point. After authentication, a failed lookup should go to OnAuthFail and return before modIoUserProfile is set. The terms failure should also go through OnError with result.result. I'm reusing the existing error handlers rather than adding a new one.

I still need to confirm that OnError hides the busy screen. A test should show the busy screen, call StartAuthFlowWithTerms with no terms available, and then check two things: the error description starts with "Failed: No terms of use", and busyScreen is inactive.